In the conference-info update path, the boolean that records whether `masktype` changed is named `BMLevelChanged`. The name says nothing about the field it tests, so it misleads readers about when `RefreshAll()` runs. It should say that it tracks a mask-type change, with behaviour left exactly as it is.

The method compares the incoming `info` against the current `m_confinfo` before replacing it. The comment there says every comparison has to run first because each one reads the old object. One of those flags, `BMLevelChanged`, holds `info.masktype != m_confinfo.masktype`, and later it decides whether `RefreshAll()` is called. The name is unclear; it does not point to `masktype` at all. The neighbouring flags, `typeChanged` and `localRecordLimitChange`, are named after what they compare. I'll rename it to `maskTypeChanged` to match them. That is clearer than adding a comment to explain an odd name.

The flag is a local, so only its declaration and the `if` that uses it need updating. It should stay where it is, above the point where `m_confinfo` is replaced, to keep the ordering the comment asks for. I'm doing similar local renames in other files in the same pass, such as `mm` to `selectMethod`. No new test is needed. Existing behaviour is enough to confirm the change: `RefreshAll()` still fires exactly when `masktype` differs, and the build should pass with no other references to update.